In TreasurePickPopup, after a treasure is picked, the count of owned treasures is held in a local named `_cnt` and passed to the 5, 10 and 30 treasure achievements. The name is cryptic and reads like a private field. It should say what it holds so the achievement logic is clear at a glance. Behaviour must not change.

In the pick handler I fetch `DataMgr.Instance.GetTreasureExistCountAll()` into a local `_cnt`. I then pass it to `IncrementImmediateAchievement` for ACHIEVEMENT_ID_TREASURE_5, _10 and _30, with thresholds 5, 10 and 30. The underscore prefix looks like a field convention, and "cnt" doesn't say what is being counted. I'm renaming it to `treasureCount` in all four places. The call order, the arguments and the class-based unlocks that follow stay as they are. This is the same kind of cleanup going on in ShopBox, where `_flag` becomes `canBuy`.

I'm only renaming. I'm not folding the three increment calls into a loop over thresholds. That would change more lines than the readability goal needs, and three calls are easy enough to read. The variable is local to this method, so nothing else refers to it and no other code has to change. There is no new behaviour to pin with a test. A quick check that the same achievement calls happen on a pick, and that the project still compiles, is enough.